The scripted game player treats a button as clickable whenever it has a UIButton and its collider is on. It ignores whether the UIButton itself is enabled. As a result, a stage button the lobby has disabled, such as a locked stage, still shows up in the clickable list, and "click" fires it anyway. Clicking an item toggle also fails to flip the toggle the way NGUI does, so the lobby scene has to fake the flip with an extra handler. The player should follow NGUI's click rules, so that scripts and tests see what a real player would.

Today two places decide clickability. Show lists an active object as a button when it has a UIButton and its collider is null or enabled. Click finds the newest active object of the name, rejects it if there is no UIButton, and rejects it if a collider exists and is off. Otherwise it calls button.Click(). Neither place checks button.enabled, but NGUI refuses clicks on a disabled UIButton. That is why a lobby test had to inspect Open2Stage's UIButton.enabled directly instead of simply trying to click it.

I'll move the rule into one helper, TakesClicks. It returns true for a UIButton that is enabled and whose collider is either absent or on, and both Show and Click will use it. Keeping one rule stops the listing and the action from drifting apart. Click's refusal message now reads "does not take clicks now (button or collider off)". The Show comment gets "enabled" added as well.

For toggles, NGUI flips a UIToggle on click before the button's handlers run. So Click will check for a UIToggle on the object and invert its value before calling button.Click(), all inside Guard. That lets the lobby scene drop its ToggleFlip helper. Its item buttons can target SetToggle's ChangeToggle directly, and that still needs checking: ChangeToggle must read the already-flipped value. The LobbyTests check can become an attempt to click Open2Stage, asserting that the reply contains "does not take clicks". A test should also pin down that clicking an item toggle flips it exactly once and sets InGameData's flag, and that a disabled button is missing from Show's button list.